The tooltip view in the Mac project builds its fonts and border from decimal strings such as "11.5" and "0.8". These are parsed with the current user's regional settings. On a Mac set to a locale whose decimal separator is a comma, the values come out wrong or parsing fails, so the title, body and "learn more" link fonts and the tooltip border look broken or the view does not load. The tooltip should look the same whatever the user's language and region settings are.

Right now the tooltip setup calls nfloat.Parse on literal strings with no culture argument: "11.5" and "11.3" for the bold system fonts on the title label and _learnMoreButton, "11.2" for the body text field, "0.8" for the layer's BorderWidth, and "5" for CornerRadius. Parse without a culture uses the current culture. In locales that use a comma as the decimal separator and a period as a group separator, "11.5" is probably read as 115 or rejected. Either way the font sizes and border width end up wrong, or an exception is thrown during view construction.

The smallest fix is to pass CultureInfo.InvariantCulture to each Parse call that has a decimal point, and add a using for System.Globalization. I could replace the strings with numeric literals cast to nfloat, which would be cleaner. But the file consistently uses the Parse style, and keeping it limits the change to making the existing calls locale-independent. I'm leaving the CornerRadius parse of "5" as it is: an integer string with no separator parses the same in every culture. It would still be reasonable to make it consistent later. Other files in the project probably have the same pattern and are worth a search, but this change only touches this file.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the tooltip. It should confirm that no exception is thrown and that the fonts come out at 11.5, 11.2 and 11.3 points and the border width at 0.8. It should also confirm the same values under en-US.